Listing users with GetListOfUsersBasedOnCriteria swallows every error. A bad search root, a rejected filter, a failed bind (for example a wrong LDAP password) or a failure while reading a user all come back as an empty list, or as a partial list when the failure happens midway. Callers cannot tell that apart from "no users matched". The list call should report directory failures to the caller, the same way the single-user lookup already does.

Today the list method creates usersList before its try block so that the same instance, empty or partly filled, is what gets returned after a failure. The catch below the DirectorySearcher work is empty ("Do nothing returns empty"). So anything thrown by SearchRoot, the filter, the bind or ADUserDetail.Get is dropped, and the caller gets whatever had been collected so far. The single-user method next to it does not catch, and its comment even points out that difference. I want both to behave alike. The smallest change is to make the catch rethrow with a bare `throw;`, which keeps the original exception and stack trace. I could remove the try/catch entirely. Rethrowing keeps the structure in place and makes the intent explicit. Wrapping the error in a new exception type would change what callers catch, for no gain here. Once the catch rethrows, the partial-list case goes away too, because a midway failure no longer returns the half-filled list. The comment that justified creating the list up front no longer applies, so I drop it. I also rewrite the block comment and the FindOne comment in the single-user method so they describe the new shared behaviour.

Callers that relied on getting an empty list will now see exceptions, so call sites probably need a look. A test should build a configuration with a wrong LDAPPassword, call GetListOfUsersBasedOnCriteria with all criteria null, and assert that it throws rather than returning an empty list.